The "more games" menu doesn't compile any more. The billing service enum no longer has a `GooglePlay` member; the Google store option is now named `Google`. The menu still compares against the old name for the Mega Worm, Xmas sequel and Recess Riot links. It needs to follow the current naming so that Google Play users still get sent to the Play Store pages.

In DORDANOR_MenuMoreGames, each "more games" button checks FigSync.instance.billingService. If the service is Amazon, it opens the Amazon appstore link. Otherwise, if the service equals FigBillingService.GooglePlay, it opens the Play Store details page for com.torsavia.megaworm, com.torsavia.smwxmas2 or com.torsavia.recessriot. The enum member has been renamed to Google, so those three comparisons point to a name that no longer exists. I'll switch each of them to FigBillingService.Google and leave the URLs and branch order alone.

I could add an alias member back into the enum, but that would keep two names for one store. Following the rename keeps callers consistent with it. Other scripts that compare against the old name probably need the same edit, so I'll search the project for GooglePlay references. A quick check should confirm that a build with billingService set to Google opens the Play URLs, while Amazon builds still open the Amazon links.